ModalWindow and LoginPanel each carry their own copy of the same lazy-instance logic: reuse the panel if it is already in the scene, otherwise build it from a Resources prefab under the main overlay canvas. Consolidate this so panels share one behaviour that cannot drift apart.

Right now both Instance getters do the same two steps. First they call FindObjectOfType for their own type. If that finds nothing, they load the prefab with Resources.Load. They instantiate it under ScreenText.GetMainCanavs.transform, call SyncTransform against the prefab, zero the anchoredPosition, set localScale to one, and take the component. Only the type and the prefab path differ. Keeping two copies means a fix to placement or parenting has to be made twice, and a third panel would copy it again. Both classes derive from BasePanel, so I'm putting a protected static generic helper there, constrained to BasePanel and taking the prefab path. Each getter keeps its own cached static field and null check and just calls the helper.

Behaviour should stay identical, including the existing edge case where a missing prefab path makes Instantiate fail. The helper doesn't guard that, just as the old code didn't. I'm moving ModalWindow's doc comment onto the helper, since that is where the description now applies. Other BasePanel subclasses with the same pattern probably need a look too. A test should check two cases. When a panel already exists in the scene, it is the one returned. Otherwise, a new one is parented to the main canvas at zero anchored position and unit scale.